The recorder sweeps on a fixed 60-second cadence that is hard-coded, so nobody can make it sweep more or less often, for example to shorten tests or tune production. I want the sweep interval to be configurable and applied consistently everywhere the recorder relies on it.

Right now `Recorder` has a private const `Interval` of 60_000 that does two jobs. It is the timeout for `WaitHandle.WaitAny` on the stop handle and `_wake`, so it sets how long the loop idles between sweeps. It is also the gap threshold when reconciling open spans: a key counts as having come back only if the earliest `Sock.Created` among its current listeners is later than `s.LastSeen + Interval`. These two uses have to agree. The threshold only makes sense as "longer than one sweep period", so if the wait changed and the threshold did not, spans would be wrongly split or merged.

I will drop the const and point both uses at one interval value in milliseconds, `IntervalMs`, which the class probably sets from configuration. Keeping two separate values would let them drift apart, so one source is better. I still need to check that adding it to `LastSeen` gives the same numeric type and units as before, and that it stays within `WaitAny`'s int timeout range. A test should use a short interval and check two things: the loop wakes on that timeout, and a listener created just past `LastSeen` plus the interval opens a new span while one created within it does not.